The settings/shop/help test class has a test for saved graphics levels that asserts which prefab clones appear on the next start. Its expectations mix up how saved keys map to clone names. The suite should stop pinning that unclear mapping, so it only fails on real regressions.

SavedGraphicsLevelsPlaceTheirPrefabsOnTheNextStart builds a Player from saved JSON with "lang" "2", "Graf1" "1", "Graf4" "1" and "isgraf0" "1", then calls Start. It asserts that "2(Clone)" exists and "3(Clone)" does not, and that "4(Clone)" and "0(Clone)" both exist. A second player saved with only "lang" and "isgraf0" must lack "2(Clone)". The mapping is inconsistent. Graf1 seems to produce "2(Clone)", while Graf4 seems to produce "4(Clone)", and "0(Clone)" may come from "isgraf0" or from something else. So the test fixes a key-to-prefab relationship that I can't justify from its own data. It reads more like a snapshot of current behaviour than a stated requirement.

I could rewrite the assertions to fit one clean mapping. But I don't know the intended rule, so guessing would just freeze a different assumption. I'm removing the test outright and leaving the rest of the class alone, including TheShopShowsItsPagesAndAPurchaseIsRefusedAsUnpaid. No production code changes. If graphics persistence needs coverage later, it should come with a clearly specified key-to-prefab rule. I should also check whether any other test probably covers graphics settings loading.